The GL wrapper's byte buffer cannot yet serve as a vertex or texture source. There is no way to create one from a size alone, and it cannot give GL a native address. The relative bulk put also forwards to an indexed bulk copy that the class needs but does not provide. Porting code that fills buffers and passes them to GL array and pointer calls needs all of this working.

Right now GBuffer<T> is built from an existing byte array, and the constructor sets limit to capacity(). The relative put<U>(src, offset, length) forwards to put<U>(m_iPosition, src, offset, length), so I need that indexed form. It copies with System.Buffer.BlockCopy. The element size is ByteLength(src) divided by the element count, with Math.Max(…, 1) so an empty array doesn't divide by zero. That means offset and length count elements of src, idx is a byte index, and position stays where it is. BlockCopy only accepts primitive arrays, and that is fine for the float, int and short data this code handles. I also add a size-only constructor and make capacity() return Data.Length.

For ptr() I can't use a fixed block. It unpins when its scope ends, but GL reads client arrays later, at draw time. So I pin Data once with a GCHandle, keep it for the buffer's lifetime and free it in a finalizer. The cost is a long-lived pinned array. The returned address is offset by position(). Tests should check that bytes written with the indexed put read back correctly, that ptr() stays stable across calls and moves with position, and that capacity matches the allocated size.